The Sort Plus editor dialog reads and writes custom properties under names that no longer match the properties the component declares. Opening the editor on a configured Sort Plus component either fails or shows the wrong values for memory, threads, temp folder and duplicate removal, and saving from the editor does not update what the runtime uses. The editor should use the component's current property names: MaxMemory, MaxThreads, CachePath and RemoveDuplicates. Then settings made in the UI load and save correctly and stay consistent with the component at design time and execution.

Right now `SortPlusGeneralNode` fills its fields by looking up component properties named "MaxMemoryAllowed", "MaxThreadsAllowed", "TempFilesFolder" and "RemoveDuplicateEntries". It uses `PipelineUtils.GetComponentProperty` for each one and casts the `.Value` to int, string or bool. The save path further down writes back under those same four names before calling `SortPlus.SyncAllInputs`. The component itself probably declares these properties as "MaxMemory", "MaxThreads", "CachePath" and "RemoveDuplicates". So the lookups either find nothing, and the cast or `.Value` access fails when the dialog opens, or they hit stale properties the runtime never reads. "BlobColumnsMaxBytes" is already consistent, so I leave it alone.

The fix is to change the string keys in both the read constructor and the save method so they match the runtime names. I keep the node's own property names as they are (`MaxMemoryAllowed`, `MaxThreadsAllowed`, `TempFilesFolder`, `RemoveDuplicateEntries`). They are what the property grid binds to, and they carry the `LocalizablePropertyName` attributes and resource keys. Renaming them would spread into the localization resources with no gain. Only the metadata keys are wrong.

Another option is to make the editor tolerant of both names, reading the old key and falling back to the new one. That would keep two names for one property alive and hide mismatches. The component's declarations should be the single source of truth.

Some things still need a look. If packages were saved while the component declared the old names, opening them after this change may not find the new properties. That depends on how the component's `PerformUpgrade` or its property provisioning handles versions, so I should check it. The casts are not null-safe, so a missing property still throws rather than falling back to a default. The save method keeps its existing checks and error messages: memory and blob size must be greater than zero, otherwise `PipelineValidationException` is thrown with `ErrInvalidMemorySize` or `ErrInvalidBlobColumnsMaxBytes`. Threads, duplicate removal and temp folder are written without validation, as before.

I also need to search the rest of the project for any other place that still uses the old key strings. Candidates are the runtime component's `ProvideComponentProperties`, validation, other editor pages, and any literal constants. Any place still on the old names would reintroduce the split. Moving the names into shared constants would prevent that, but keeping this change to the names themselves is simpler to review.

A test should create a Sort Plus component with its default properties and build the node from its metadata. It should check that the node's values equal the component's MaxMemory, MaxThreads, CachePath and RemoveDuplicates. Then it should change each value on the node, save, and read the properties back by their runtime names. It should also confirm that a zero memory or blob size still raises the validation exception, and that SyncAllInputs runs after all properties are written.